The checker controller proxy relies on two internal helpers named `cs` and `eh`: the holder of the native checker service and the per-call trace. Their names say nothing about their purpose, so the proxy's call path is hard to read. They should carry descriptive names, with no change in behaviour.

Right now `CheckerControllerProxy` builds its `_native` field as a `cs`, a session on the checker engine. Each `Invoke` takes the proxy's lock and calls `eh.Begin(this, NativeClassName, methodName)` before adding a stack point. The header comment also cites `cs.CheckParameter`. Both classes are internal and sealed. `eh` keeps the last trace per thread in a ThreadStatic `t_current` and exposes it through `Current`. I'll rename them to `NativeCheckerService` and `CallTrace`. I'm not wrapping or aliasing the old names, because nothing outside the assembly can reference internal types, so a straight rename is enough.

Every reference has to move together: the field declaration in the other partial, the generic invoke helper that uses line 0, the call that uses line 53, the constructor, `Begin`, `Current`, `t_current`, and the explanatory comments in both files. I should also search the rest of the project for leftover `cs` or `eh` uses. Nothing behaves differently, so the existing tests on traced calls and mapped errors should simply still build and pass.